The test helper that creates a new module and area through the new-area wizard swallows any exception thrown while the area viewer loads, and it only ever makes exterior areas. So a broken viewer open still passes, and interior areas are never exercised at all. The helper should fail when the viewer errors on open and should be able to make interior areas too. There should also be coverage that both an exterior and an interior area open in a viewer, and that a waypoint and a trigger added to the new area show up in the area contents lists.

Right now `NewArea` calls `DoNewModule(true)` and then invokes `OnCompleteWizardStep4` with a hard-coded `false` for the interior argument. Around that call it hooks `Application.ThreadException` with an empty handler. The comment explains this: the viewer's scene set-up reads 2DAs named by hidden strings and throws in its Load. Whatever goes wrong during the viewer's Load is therefore silently discarded. That keeps the modal exception dialog from blocking the test run, but it also hides real failures. If the viewer stops opening cleanly, every test built on this helper still passes.

I want the handler to capture `e.Exception` into a local and then assert that it is null after `DoEvents` and after unhooking. Keeping the handler at all is still necessary, because without it a Load error would bring up the modal dialog and hang the run instead of failing it. I also add an optional `bInterior` parameter that defaults to false and pass it through to `OnCompleteWizardStep4`, so existing callers behave exactly as before. I'm trading the ignored-error hack for a real check, so the viewer Load now has to succeed under the test setup. If other tests that use `NewArea` start failing, that points at a genuine problem, not at the helper.

The new test makes an exterior area, checks that `GetAllAreaViewers()` contains a viewer for it, and then creates an interior area. Between the two there is an edge case: creating the next new module drops the viewer's tab without disposing the viewer. So I call the fixture's `Dispose()` to close things first, otherwise the second module would run on top of a leaked viewer. That `Dispose` is probably safe to call mid-test, but it still needs a look to confirm it only tears down viewers.

For the interior area, the test adds a waypoint and a trigger created from fresh blueprints via `AddInstance`. It asserts that `AreaContents.Area` is the new area. It then asserts, through reflection, that `FindNodeForObject` on the `trlWaypointObject` and `trlTriggerObject` lists returns a node for each instance. That pins down that the contents panel follows the newly opened area and reflects instances added after it opens.